The concrete goal-action record class is called GoalAction2, which says nothing about what it is and reads like a leftover duplicate of GoalAction. It should get a descriptive name that is used consistently wherever the type appears, so readers can tell the record apart from its base.

In ActionRecord, the cached related action, the GetAction lookup and the public virtual Action property are all typed as GoalAction2. That subclass of GoalAction adds constructors that call SetupData, except the DataRow one, which does not. It also adds the parent-completion walk. The "2" suffix gives no hint of any of this. I'm renaming the class to GoalActionRecord rather than merging it into GoalAction. GoalAction's CopyShallow casts `this` to the subclass and calls the subclass copy constructor, and collections create instances of the subclass, so the split between the two types carries real behaviour.

The rename is purely mechanical. In ActionRecord, only the declared types change. The caching logic keyed on ActionId stays as it is. The same substitution is needed in every other place the type appears: the collection's CreateRecord and GetRecordComponentType, the dialogs, DreamGoal's copy and association code, GoalAction's parent and child helpers, and the tests. Other places that still name GoalAction2 still need a look. A build plus the existing dialog round-trip test should confirm that nothing still refers to the old name.